The Shoutcast radio tests and the memorized-songs tests each carry their own identical copy of the plug-in loading steps. These are: load the DLL from the program folder, create the plug-in, hook up settings, language and colours, then open the first menu. The steps should live in one shared place so the tests cannot drift apart.

In RadioTests, OpenPlugin loads Shoutcast.dll from Settings.ApplicationPath and picks the first type that implements iLibraryPlugin. It creates that type and attaches AnswerSetting to GetApplicationSetting before anything else. It then sets the language strings and colours and asserts that NextMenu("") succeeds. MemorizedSongsTests repeats the same sequence for MemorizedSongs.dll. The only differences are the DLL name and the settings handler, and the order matters because the handler has to be in place before the plug-in asks for settings.

I'm moving this into the FormAccess module, which already holds what the form tests share. I'll add a function that takes the DLL name and a GetApplicationSettingEventHandler. It needs to import the Library.Plugin namespace and fully qualify Settings and Language. Each test keeps its own AnswerSetting and simply passes it by AddressOf. The existing plug-in tests, still asserting the first NextMenu(""), should keep passing unchanged, which confirms the shared helper behaves the same.